The register-writing code in the governor configuration form is full of bare numbers: the holding-register start address 50, the offset 12 for the PID/derivative gauges, and write identifiers such as 11, 33, 40–43 and 47–49. They are repeated across restore, file load/save and the checkbox and gauge handlers, so nothing says what each number means, and a change to the register map would require finding every copy. I want those meanings spelled out by name and shared, with no change to the bytes sent to the device or to the saved XML. Small naming slips, such as the misspelt `digialMode` local, should be tidied up along the way.

Right now the form hardcodes the holding-register base in several places. The restore-start-up-values path writes from 50, splitting into two PRESET_MULTIPLE_REGISTERS requests when HoldingRegisterLength exceeds MaxHoldingRegisterRequestLength, with identifiers 40 and 41. The file-load path does the same from 50 with 42 and 43. The save writes a literal `(UInt16)50` as StartAddress. Two read-back checks compare against a literal 50. The gauge writes compute `tag + 50 + 12` with identifier `12 + tag`, and the button handler has its own `const UInt16 reg_adder = 50 + 12`. The checkbox handler picks 33, 47, 48 or 49 by tag. The gear-teeth write uses 11.

The problem is not a behaviour bug but duplication with no meaning attached. The same 50 appears as a write address, as an XML value, and in a validation comparison, and nothing ties them together. If the start address ever moved, missing one copy would leave saved files that no longer load, or writes that land at the wrong address. The identifiers are worse, because their only documentation is a comment saying they "differ for each write."

I'll route everything through named members on UpdatedItems. That class already holds HoldingRegisterLength, MaxHoldingRegisterRequestLength and the overspeed/StartPos indices the other forms use. The names will be HoldingRegisterStartId, Der2, RestoreStratUpValuesWrite/SecondWrite, ConfigurationWrite/SecondWrite, GearTeethWrite, PidDerivative2Write, EgtControlEnableWrite, PositionFollowingWrite, EgtDifferenceShutdownWrite and OverrideEnableWrite. Keeping them next to the other register metadata is better than adding private constants in this form, because the matching reads and the indicator forms probably need the same values. One constraint is that `registerOffset` stays a `const UInt16`, so HoldingRegisterStartId and Der2 must be compile-time constants whose sum fits in a ushort. Otherwise that line won't compile. The `(ushort)` casts around the sums remain necessary, since ushort addition promotes to int.

While I'm here, I'll rename `digialMode` to `digitalMode` and `reg_adder` to `registerOffset`. I'll also drop the `(TextBox)` cast in the NumericUpDown null check. That check only asks whether Controls[1] is null, so the cast adds nothing except a possible InvalidCastException if that child were ever something other than a TextBox. I'm accepting that small difference. The code that follows the check still needs a look to see whether it assumes a TextBox. The surrounding comments that mention "address 50" or "62 + tag" stay accurate as long as the constants keep those values, so I'll leave them.

Other files need matching edits. Where UpdatedItems indices were cast with `(int)`, the casts should go so indices like overspeed work directly in array subscripts and switch cases. Those `case` labels also require the members to be constants. The RequestedItem for input registers should use Modbus.Function.READ_INPUT_REGISTERS rather than a literal 4. A few redundant casts and parentheses elsewhere can be cleaned up too. I'll need to check the rest of the project for any remaining literal 50, 12 or write identifiers that refer to the same registers.

A test should pin down that nothing on the wire or on disk changes. It should check four things. First, the restore and file-load paths still queue writes at 50 and at 50 plus MaxHoldingRegisterRequestLength, with identifiers 40/41 and 42/43, in both the split and single-write branches. Second, gauge and button writes still target 62 + tag with identifier 12 + tag. Third, checkbox tags 8–11 still map to identifiers 33, 47, 48 and 49. Fourth, a saved XML file still records StartAddress 50 and loads back without failing the start-address check.